When a matched file cannot be opened, for example because another process holds it exclusively, the tool crashes instead of reporting it. Also, a run where some files simply have no BOM is reported as a failure. Unopenable files should be listed as failures, and "全部处理成功.." with exit 0 should mean that nothing failed.

Right now `RemoveBom` calls `File.OpenRead` unguarded. A file locked by another process throws, and the exception escapes the whole run, so the remaining files are never processed and no summary is printed. I want the open wrapped so it prints "去BOM头异常:" plus the exception and returns -1. That matches the documented contract, where -1 means failure. The caller probably already puts -1 results into `failList`, which I still need to confirm. The rest of the method, starting with the `Length < 3` check, stays as it is.

The summary has a separate flaw. It compares `successCount` to `hashSet.Count`, so a file that had no BOM (return 0) counts against "全部处理成功..", and the run exits 255 even though nothing failed. Checking `failList.Count == 0` matches the intent better. The mixed-files test therefore has to expect 0 and the success message. A new test should hold one file open with `FileShare.None` and check four things: the file keeps its BOM, the input count dedupes overlapping patterns, the failure line names that file, and the exit code is 255.